Several view-model setters in the author screens compare the incoming value with the stored model id through casts (to int?, int or Byte) that add nothing. The clutter makes these simple change checks look as if a conversion matters, and it hides the rules that do matter, such as turning -1 into null. The comparisons should read plainly and behave exactly as they do now.

Each of these setters copies value into v and compares it with the matching model property: IdDistinctionHonorifique, IdPrixLitteraire, IdPrixLitteraireCode and IdPays. Only when the two differ does it assign the model and raise OnPropertyChanged with the property name. The casts sit on both sides of the comparison, so when the property and model field share a type they are either no-ops or a widening that the compiler already performs for lifted comparisons. In IdPrixLitteraire the -1-to-null rule runs before the comparison, and I leave it as it is.

Before I remove each cast I need to confirm that the property and model field types match. If IdPays were nullable, the current (int) cast would throw on null, and comparing without it would not. If IdPrixLitteraireCode were an enum or a wider type, the (Byte) cast would truncate, and removing it would change the result. Where the types match, the cast-free != keeps the same semantics, including null against null counting as equal. I am making the same kind of cleanup in the sibling view models, including the Oeuvre IdPrixLitteraire setter and redundant casts in the filter lists. A test should check that setting an equal value raises no notification, that a different value does, and that -1 stores null for IdPrixLitteraire.